The calendar screen, its list panels and its day cells reach the world state through an inherited `WorldData` member on their base classes. Elsewhere, code such as AreaData and MatchPreparePanel reads `WorldData` directly as a shared type. The calendar should read today's date and pause or resume animals the same way, so it builds and behaves consistently with the rest of the game.

Right now `CalendarPanel.initialize` reads today's date through `base.WorldData.SaveData.Today`. That date fills the year/day label and the DD Cup flag, and it looks up the day title with a year offset of 0. The same method pauses animals with `base.WorldData.PauseAllAnimals(WorldData.PauseMode.Calendar)`, and `Close` resumes them through the base member. The `PauseMode` enum is already named as `WorldData.PauseMode`, so the type is already reachable directly. Going through a base-class member is the odd one out, and it probably no longer matches what the base classes offer. I'll drop the `base.` prefix and call `WorldData` directly, as MatchPreparePanel now does with the same pause and resume calls. I won't add a forwarding member back onto the base class.

CalendarListCell and CalendarListPanel read `Today.ValueYear` and `ValueDay` the same way, so they need the same edit. Behavior should not move. Pause and resume must still use `PauseMode.Calendar` as a matched pair. The day-title offsets, 0 for today and `year - ValueYear` in the cells, stay the same. A test should open and close the calendar and check that animals end up resumed. It should also check that the label, the event object and the today flag on a cell still reflect the saved date.